The station's function menu has no way to flag an operation for follow-up ("Wiedervorlage"). Users want this available as one more selectable function with the German label "Wiedervorlage", listed after "Material anfordern", so that operations can be marked for later review from the station.

Today ubEnumFuncs lists the functions that can be triggered from the station. Its values are implicit, and the doc comment says they count 0 to 4, with MaterialAnforderung ("Material anfordern") as the last member. The menu labels probably come from the Description attributes. A follow-up function needs its own entry. I append Wiedervorlage at the end with Description "Wiedervorlage" rather than inserting it elsewhere, so the existing implicit numbers stay where they are in case anything stores them or compares them. The comment then has to say 0 to 5.

Adding the member alone does nothing. Handlers that switch on ubEnumFuncs, such as the Funcs dispatch in ArbgangFunktionenOptionenManager, still need a look to see whether the new value is handled or silently ignored. Any menu that lists all enum values may show it automatically. A test should pin that Wiedervorlage equals 5, that the existing values are unchanged, and that its description reads "Wiedervorlage".